The card-event handling that works out the card's service code calls ToString() on values taken from e.Data, but those values are already strings. The redundant conversions add noise when reading the code. The clean-up should leave the selected service code exactly as it is now.

In the branch that picks the service code, the code reads serviceCode, track2data or track1data from e.Data and calls ToString() on each value before taking a substring. The guards already call string.IsNullOrEmpty on those same entries, and the results are used with Substring, IndexOf and LastIndexOf, so the values are probably strings already. That would make ToString() a no-op on a non-null string. I will drop the calls and leave the branch order and offsets as they are: the first character of serviceCode, the character five past "=" in track2, and the character five past the last "^" in track1.

Since the empty checks run first, removing ToString() cannot open up a null path. Short track data still throws on Substring exactly as before. The same redundant conversions are being removed in the related util class. A regression test should feed each of the three sources and check that the service code comes out the same.